The aim-preview code in NetworkedPlayer that builds the aim visual mesh uses a one-letter local, `o`, for the shared starting point of the quad in both the spread/burst branch and the plain single-shot branch. Every corner offset is computed from it, so anyone reading or tuning this geometry has to work out what `o` stands for. The local should carry a descriptive name that makes its role as the mesh's starting point obvious. This is a readability cleanup only: the shape, size and placement of the aim visual must stay exactly as it is now.

In the aim visual update, two branches build the four corner vertices of the quad that goes into `aimVisualMeshFilter.sharedMesh.vertices`. The spread/burst branch runs when `spreadShots > 1`, or when `bursts > 1` and the projectile is not `PROJECTILE_LASERSHORT`. The other branch is the default. Each declares a local `o` set to one unit forward plus 0.4 to the right. From `o`, the branch derives `offsetCloseLeft`, `offsetCloseRight`, `offsetFarLeft` and `offsetFarRight` using `shootAimWidth` and `shootAimLength`. In the spread case, the far corners are also rotated by ±`_actualAngle` and the width is doubled.

Nothing is broken. The issue is only the name. `o` hides the fact that this vector is the near anchor of the aim shape. I'll call it `origin`, since every corner is an offset from it. I thought about lifting it into a shared field or a single declaration above the branches, since both branches compute the identical value. The branch just before the spread one, which ends with `offsetCloseRight` too, probably has its own corner setup that would also need checking. Restructuring across branches is more than a rename, though. I'd rather keep each block self-contained and leave any dedup for a separate change. Each `origin` stays scoped to its own else-block, so the two declarations don't clash. I also need to make sure no other local in the method is already named `origin`, because C# rejects a nested local that shadows one in an enclosing scope.

The edits are mechanical. In each branch, replace the declaration and every use of `o` across the four corner expressions, and leave the arithmetic untouched. Inside these branches, the corner locals feed only the vertex array, so nothing outside them should reference `o`. That's still worth confirming with a compile.

No behaviour should change, so a test should pin down that the vertex arrays are identical before and after. That means checking the four corners for a spread or burst weapon with a non-zero `_actualAngle`, and for a plain single-shot weapon. Comparing the mesh vertices for a fixed `shootAimWidth`, `shootAimLength` and angle is enough. A quick look in play mode at both weapon kinds would confirm the aim visual still appears in the same place.